ShareManager does not build. Its public methods (registering and unregistering share listeners, the shared-today check, sharing to WeChat, the day-interval calculation, the share callback and Main) are all declared as overrides, but the Singleton<ShareManager> base class probably gives them nothing to override. The class should compile again and behave exactly as before. Subclasses should still be able to replace these methods.

Every public member of ShareManager carries `override`: RegisterNotify, UnRegisterNotify, IsShareToday, ShareToWX, GetSignInDayInterval, OnShareBack and Main. The class only derives from Singleton<ShareManager>, and that generic base most likely declares none of these as virtual or abstract. If so, the compiler rejects each one because no suitable member exists to override. I still need to confirm the base class is only the instance holder. I could drop the modifier and leave plain methods. I'll mark them `virtual` instead. That removes the bad override claims and keeps the methods overridable, for example by a test double that fakes ShareToWX or the day interval. I'll change only the modifiers and leave the bodies alone. This seems to match the nearby work of removing Unity-specific or compiler-specific constructs, such as the Mathf.Max call and the implicit delegate conversions.

One case needs checking. If Singleton does declare a member such as Main, a new `virtual` member would hide it with a warning instead of overriding it. I should look at the base class before settling on this. A test should check that the class compiles and that behaviour is unchanged. IsShareToday is true only when GetSignInDayInterval returns 0, and a never-stored date gives -1, which means not shared. OnShareBack acts only on "1". RegisterNotify ignores duplicates, and UnRegisterNotify queues removals during notification.